The client has three problems. The certificate callback accepts any server certificate whose subject mentions NETAPICA_SSL, whatever errors the chain has. It should require a trusted chain and allow only a host-name mismatch for the service's own certificate, which names the service rather than the host. Image preview requests break when the source name contains spaces, ampersands or other reserved characters, because the name goes into the query string unescaped. And when a request is cancelled, a response that later fails or is cancelled throws inside the cleanup continuation.

ValidateRemoteCertificate ignores policyErrors and returns true whenever cert.Subject, upper-cased, contains "CN=NETAPICA_SSL". A certificate with an untrusted chain or other errors is accepted on its subject alone. The service's certificate carries the service name instead of the host name, so some leniency is needed. I want to accept SslPolicyErrors.None outright, and otherwise accept only when the single error is RemoteCertificateNameMismatch and the subject matches. The comparison is strict equality, so a name mismatch combined with any chain error is still rejected. I considered checking flags with HasFlag, but that would let combined errors through.

The image preview builds its query string by concatenating SourceName directly. A name with "&", "#", "=" or spaces would split the parameter or be cut short. I'll encode it with HttpUtility.UrlEncode using UTF-8. The width, height and Continuous values are numeric and can stay as they are. I'm assuming the service decodes the query normally, since it is a standard query parameter. HttpUtility and Encoding need System.Web and System.Text; I need to check the usings and the project reference.

In both cancellation paths, the continuation on responseTask calls taskCompleted.Result.Close(). If the response task faulted or was cancelled, Result throws an AggregateException inside the continuation. That exception then sits unobserved on the continuation task, which defeats the comment's stated aim. Reading taskCompleted.Exception marks the fault as observed. So I'll close the result only when Exception is null and the task is not cancelled. I prefer this to a TaskContinuationOptions.OnlyOnRanToCompletion continuation: that option leaves the original fault unobserved and cancels the continuation instead. The two request methods share this logic and both need the same edit.

Tests should cover the certificate callback with None (accepted), a name mismatch on a NETAPICA_SSL certificate (accepted), a name mismatch on another certificate (rejected), and a chain error on a NETAPICA_SSL certificate (rejected). They should check that a source name containing "&" and spaces reaches the server intact. They should also cancel a request whose response then faults and confirm that no unobserved task exception is raised.